The cave screen code uses local variable names that point readers the wrong way. In the button's guide-arrow routine, the variable holding the game's main window is named as if it were the button's own window. That is confusing because a second local in the same method does hold the parent cave-choose window. Elsewhere, short names like `go` and `id` hide what the values are: an opened popup and a running slot in the rewards array. I want these renamed to describe what they hold, with no change to how arrows, popups or reward labels behave.

SetArrorw in PVZ_buttonCave starts by reading NGUI_manager.mainWindow into a local called thiswindow. Right after that it gets the parent PVZ_windowCaveChoose from fatherWindow into a local called thisWin. The rest of the method switches on this.name for the cave buttons. It reads the TaskArrorw_N flags and calls SetArrorw on the first local. It reads the TaskNstate values on the second local. When a task reaches state 1, it clears the matching flag and removes the child named "Arrorw". Both names say "this window", but only thisWin is the window this button belongs to. The other one is the global main window. Each time I read a check like thiswindow.TaskArrorw_4 next to thisWin.Task4state, I have to stop and work out which is which.

The fix is a local rename to mainWindow, matching the static field it is read from. That makes the split clear: the flags and the arrow helper live on the main window, and the task states live on the cave-choose window. I am leaving thisWin as it is. Once the other local is renamed it reads well enough, and renaming it too would spread the edit further for little gain. I also considered caching the main window in a field on the button instead of keeping a local. I am not doing that. The method reads NGUI_manager.mainWindow fresh on every call, and a cached reference could go stale if that window is ever replaced. Keeping it a local keeps the behaviour exactly as it is.

Every use has to be renamed. That includes the block for buttons 1–3 that reads targetCave.getType() and clears TaskArrorw_7 and TaskArrorw_20. It also includes the nested checks for caveButton13, 14, 15, 25 and 4. Any use I miss will fail to compile, so the compiler covers that. The real risk is shadowing. If PVZ_buttonCave or NGUI_buttonBase already has a member named mainWindow, the new local would hide it inside this method. That still needs a look before I settle on the name. The values passed to SetArrorw stay exactly as they are: positions, scales, rotations, and the differing z-scale of 1 versus 1.5.

In PVZ_buttonbuyBookInCave, the GameObject returned by NGUI_manager.openWindow("PVZ_Window_msgItemOption", fatherWindow) is held in go. It is only used to fetch the PVZ_Window_msgItemOption component. Renaming it windowObject says what it is. It is used only on the line that follows, so the rename is small.

In PVZ_window_cave_info_tips, the counter that fills awards is called id. It is not an id. It is the next free slot, carried across two loops, first over award_tool and then over award_org. Calling it awardIndex matches that use and avoids confusion with item ids such as Get_id elsewhere in the cave code. The order stays the same, tools first and then organisms. The array is still sized by total, so the bounds behave exactly as before.

There is no new behaviour here to test. What matters is that the project still compiles and that nothing observable changes. Arrows should appear and disappear on the same cave buttons for the same task states. The buy-book popup should still open with its item text and icon. The cave info tips should list rewards in the same order. A manual pass through the early guided tasks should confirm this. If there are any automated checks around the info tips, they should still pass without edits.